When a daily run try ends, the codex's daily panel gives the player no way to submit that result to the board or drop it. The panel should let the player send the ended try under their board name, or skip it, so finished runs are not left stuck.

Today the daily section of the codex action list offers Refresh, and then either "Leave the daily slot" or "Play today's run", depending on DailyRun.InDailySlot. Nothing in this panel reacts to an ended try. I read the ended try from DailyRun.Ended once and capture that local in the lambdas, so a later change to Ended cannot redirect what Send or Skip act on. When it is non-null, I add two actions beside the existing ones. One sends the try under a name resolved by DailyRun.StartingName, using the Daily name setting (Plugin.DailyName, which may be null), the stored DailyService.State.Name, and DailyRun.PlatformName(). The other skips the try.

The Send label shows the resolved name through Loc.F so the player can see what gets submitted. It is enabled only when the name is non-empty. A blank name is probably rejected by the board, so the button goes grey instead of failing. Skip stays enabled. I am relying on StartingName to do the fallback between the three name sources rather than picking one here. A test should check that the two actions appear only while a try has ended, and that Send is disabled when the name resolves to empty.